The Android product-retrieval callback in GoogleStore has a misspelled name, Step2_OnAndroidRetriveProductsFinised, which makes the store code harder to read and search. Rename it to the correctly spelled form everywhere it is referenced, with no change in how product retrieval or its event listener behaves.

In GoogleStore, the second step of the Android purchase flow registers a static handler with AndroidInAppPurchaseManager's ON_RETRIEVE_PRODUC_FINISHED event. When the event fires, the handler reads the BillingResult, removes itself as a listener, and branches on result.isSuccess. The handler's name has two typos, "Retrive" and "Finised". I am fixing only the method name. The event constant ON_RETRIEVE_PRODUC_FINISHED is also misspelled, but it belongs to the manager class, and renaming it would spread the change into that library, so I leave it alone.

Two spots need extra care. The addEventListener and removeEventListener calls have to name the same method, or the delegate will not match and the listener will never be removed. That means every reference has to be renamed together. The Debug.Log string inside the handler keeps its old text in this change. Since the method is static, I still need to search the rest of the project for other callers or reflection-based lookups by name. Behaviour does not change, so a build passing and a retrieval run that subscribes, fires once and unsubscribes cleanly is enough to check it.